When a property is restricted to picking a property of its own performer, the property window gives no drop-down of that performer's properties and does not show the chosen property by name. The user should be able to pick from the owner's property names. Where the setting is for a running page, properties that a running page cannot set should not be offered.

Today this property type only adds `allowInPlaceEditing`, gated by `bAllowInPlaceEdit`. Everything else comes from the base class, so there is no selection list and the display text is whatever the base makes of the stored value. The class already carries `bRestrictToOwner`, and `objProperty.owner` gives the performer. I can build the list directly from that performer instead of opening a separate editor. For each index up to `p.Count`, I take the name from `GetPropertyName(i)`. The value is a `clsPerformerProp` holding `PageID` = `p.ParentID`, `PerformerID` = `p.ID` and `PropertyID` = `i`, so a choice carries the same kind of reference the property stores. When `nAttributes` is 2, I skip descriptors whose `RunTimeReadOnly()` is true. A null descriptor is skipped in every case.

For edge cases: if the property is not restricted, or has no owner, I return null and the base behaviour stays. `ToDispString` shows the owner's property name only when the value is a `clsPerformerProp` and an owner exists. Otherwise it falls back to the base. A test should check three things: the list has one entry per non-null descriptor, read-only-at-run-time entries drop out only when `nAttributes` is 2, and a chosen value displays as the property's name.